In the DIAG namespace class, the fields and helpers that read the dialogue\Diag_n.xml init and result parts (xmlno, readpart, finddiff) are protected. They are exposed to subclasses that have no need for them. Narrow their visibility so the class's surface matches its real use and is easier to maintain.

The class keeps a Diagprocess owner and an ok button privately, but xmlno, readpart(int n, string part) and finddiff(int n, out string s) are protected. readpart loads dialogue\Diag_n.xml with XmlResolver set to null and returns the children of the init or result part. finddiff walks the result part and returns the first control whose value differs. These are internal mechanics of how the class checks a dialogue. If subclasses can call them or write xmlno, the class's invariants are harder to reason about.

I'll make all three private rather than leave them protected "just in case". The risk is a derived class that already uses them; I still need to search the project for subclasses touching xmlno, readpart or finddiff. Where one does, I would add a narrower hook instead of keeping everything open. Behaviour shouldn't change. The test that matters is that the project still compiles and the diagnostic check finds the same differing control as before.